In the routine that finishes a pipe path at its end point, the projection of the end point onto the last line of the path is held in a variable named `nnew`. The name says nothing about what the value is. The same value drives the in-line check against the target line, the extension segment and the closing segment to the end point, so readers have to work out its meaning each time. The variable should get a descriptive name and the behaviour should stay exactly the same. Neighbouring files are getting the same clean-up of cryptic locals.

Right now the code takes `endPlaceXyz`, projects it with `GetProject` onto `getLines.LastOrDefault()`, and stores the result in `nnew`. If `targetLine` exists and that projection lies strictly inside it (`IsInLine(targetLine, false)`), the code checks whether the last line's end point, flattened to the projection's Z, already equals the projection within 0.001. If it does not, the code adds a segment out to the projection and sets `isRetuens` to false. Otherwise, and also when `targetLine` is null, the code adds a segment from the last end point to the projection and then one from the projection to `endPlaceXyz`. Each segment is added only when its two ends differ by more than 0.001.

The logic itself is fine; only readability is the problem. `nnew` sounds like "new new" and hides that the value is the end point's projection. Yet the whole branch depends on reading it that way: "the projection falls inside the target line" and "the segment from projection to end". I am renaming it `endProjection`, which names both its source and its role. A name like `projectedPoint`, as used elsewhere in this batch, is too generic here, because the method already handles several points and lines.

This is a pure rename inside one method. Every use needs updating together: the `IsInLine` test, `UniteZ(...Z)`, the `IsEqual` comparisons and every `Line.CreateBound` call, in both the in-line branch and the two fallback branches. Missing one would not compile, so there is no risk of a half-rename changing behaviour silently. Tolerances, conditions, the order in which lines are added and the `isRetuens` assignment all stay as they are. I am leaving the misspelled `isRetuens` alone to keep this change narrow. Whether `getLines.LastOrDefault()` can be null here is a separate question that this rename neither raises nor fixes.

Since behaviour must not move, a test should build a path whose end point projects inside the target line, one whose projection falls outside it, and one with no target line. It should then assert the same resulting segments and the same return value before and after the rename.